The boom box enemy's push has no cooldown. While the player is inside its push area, it pushes and damages them every frame, which flings the player and drains their health almost instantly. Pushes should be spaced out by the mob's attack speed.

BoomBoxPush fires whenever playerInPushArea is true. Each call spawns boomVFX, adds force to the player's Rigidbody and calls ApplyDamage with bulletDamage. It also sets fireRate to attackSpeed, but it never reads fireRate before acting. So that cooldown write does nothing for the push, and the attack repeats every time the method is called. The existing comment says this happens every frame.

The fix that follows from the code is to gate the push on fireRate <= 0, reusing the cooldown field the method already writes rather than adding a separate timer. This works only if fireRate is counted down somewhere else, probably in Update alongside the shooting logic. I still need to check that the countdown runs for this mob type. Otherwise it would push once and never again. Because fireRate is shared with other attacks, a recent shot will also delay the first push.

A test should place the player in range and check that damage and force are applied once, then again only after attackSpeed seconds have passed.